The slot's line-check tests only cover spins where nothing interrupts the chain of line checks. With 2 ways on, each line's right-to-left check starts after its left-to-right win has been shown. If the player opens help at that moment, that check should wait until help is closed, and the spin should still end exactly once with the correct total. Nothing checks this today, so a regression in how help pauses the chain could skip a check, double-count a win, or end the spin twice without any test failing.

The Spin helper enters the slot the way a player does and sets bet 3, 9 lines and 2 ways. It then starts checkline01 on the given reels and polls the info line every 0.02 s, for up to 3000 frames, until it reads the expected end text. Once a spin has ended it waits another 2 s and reads the games left. Nothing in this flow opens help, so the case where help is open while a line's win shows, and the right-to-left check should be waiting, is never exercised.

I want to add an optional help flag to Spin instead of writing a second helper, so the entry, bet setup and polling stay in one place. When the flag is set, the helper waits 0.5 s after starting the chain, which should land while the first win shows. It then clicks Help, waits 2 s and clicks Leave, and after that the normal polling takes over. Because the flag defaults to false, the existing tests call Spin exactly as before.

The new test runs every second case from Cases, with indices below 18. It expects the info to be SpinEnd followed by ", games left 14", and the amount won to be c.pay * 3. My reading is that the x3 comes from bet 3 and that the same line pays in both directions. I still need to check that this holds for each case I pick, which is probably why only the even-indexed cases are used. This pins down that the right-to-left check resumes after help closes rather than being lost. The games-left count also shows whether the spin ended once, since it would come out differently if the chain ended twice or not at all.